The test script's cloud-function calls that take no parameters (getServerDateTime, getHelpers, getThanks, getCurrentTotalContribution) all pass their empty argument as null cast to a dictionary type. That cast is noise that makes each call harder to read. These calls should pass a plain null, with the same behaviour: same function names, same string result type and the same polling of the task until it completes.

Right now CheckServerDate, TestGetHelpers, TestGetThanks and TestGetCurrentTotalContribution each call ParseCloud.CallFunctionAsync<string> with the function name and null cast to IDictionary<string, object>. The comment above the first call says the cast is there so the compiler can choose an overload. I expect that with the Parse library the project builds against, a plain null probably resolves to a single overload. If so, the cast only makes these calls longer without changing what they do. I'm dropping it at all four sites instead of, say, adding a small wrapper helper. The wrapper would add a layer for a one-token difference, and the rest of each coroutine, including the wait loop on task.IsCompleted, stays as it is.

The risk is overload ambiguity. If CallFunctionAsync has more than one overload whose second parameter is a reference type, and neither of those types converts implicitly to the other, a bare null fails to compile. So the main check is simply that the script still builds against the current library. The comment about the cast needs another look, since it will probably no longer describe the code. Functionally, each coroutine should still call the same cloud function with no parameters and log the same result. That is what a run of these tests should confirm.